The battery replacement window scatters raw icon-font codepoints through its header buttons, message actions and list items. The same icon is typed out by hand in many places, and nothing says which picture a code means. This makes the code hard to read and makes it easy for one spot to drift from the others. The health gauge also repeats the 60% and 80% cut-offs as bare numbers, so its colour could fall out of step with the app's own replace-now and plan-ahead advice. On screen, every icon and every gauge colour should look exactly as it does now.

In this window, each icon is a literal escape such as "\uE72C" or "\uE768". These are passed to AddHeaderButton, to MessageCard.AddAction, to Item.Glyph and to WithAction. The same code shows up several times: refresh for the Refresh header button, for both "Try again" actions and for the "Start over" row; play for every "Show demo" action and for the demo toggle; save for "Save plan", "Save snapshot now" and "Save a new one". ToggleDemo also sets demoButton.Glyph with the same ternary that the constructor uses. If I change the picture in one place, I have to find every copy of an unnamed hex code by hand, and a reader has no clue what "\uEA18" is.

I want to use named glyph constants from a shared Glyphs holder in every one of these calls. I need to check that it has entries for refresh, computer, play, copy, save, shield, globe, info and battery. Each entry has to hold exactly the codepoint it replaces, or a button quietly gets a different icon. That is the main risk here. A private set of constants in this class would be quicker, but the steps card in another file builds its "Copy these steps" button with the same copy codepoint. A shared set keeps the two copy buttons in step, so that card should switch over too.

The health gauge has the same problem in another form. Its tone is Bad below 0.6, Warn below 0.8 and Good otherwise, written as literals. Those cut-offs should match the ones the replacement verdict uses, which probably live on Need as NowBelow and PlanBelow. Reading them from there means a change to the verdict also moves the gauge colour. Before I rely on this, I have to confirm that the two values really are 0.6 and 0.8. The comment above the line says "below 60% … below 80%" and gives the 0.52 and 0.75 examples. If the values differ, either the colours change or the comment becomes wrong, so I'll keep the comment and make sure it still holds.

Two edge cases matter. The comparisons are strict, so health of exactly 0.6 is Warn and exactly 0.8 is Good. That has to stay the same once the constants are used, so I won't turn the comparisons into inclusive ones. WithAction("Start over", null, StartOver) passes null on purpose for a text-only action, so it stays as it is. The gauge value capped by Math.Min(100, h * 100) is not affected.

I also need to look over the rest of this file and the other cards for any escapes I've missed, including the NoticeCard and facts sections. Otherwise the cleanup is only partial. Any other place that colours health by the same thresholds should use the same constants.

A test should check the gauge tone at 0.52, 0.6, 0.75, 0.8 and just above 1.0. It should expect Bad, Warn, Warn, Good and Good. A second check should compare each glyph constant with its old codepoint. That way a mistyped constant fails loudly instead of drawing a blank box or the wrong symbol in a header button. A quick run of the demo, the no-battery message and the swap stage would confirm by eye that the icons have not changed.